PDF-to-SVG conversion produces broken clipping. The clip definition has the wrong structure: a rect element wraps a clipPath element. The x/y/width/height values end up on the clipPath instead of the rect, and the id that clip-path references point to is the rect's. Clipped content therefore does not render correctly. Separately, converting an element that has no clip crashes. Clipping should come out as valid SVG, and unclipped elements should convert cleanly.

In the clip helper I create two elements, innerClipPath as a "rect" and clipPath as a "clipPath", and then I use them the wrong way round. The x, y, width and height from clipRect are set on clipPath. clipPath is then appended into innerClipPath, and the id is taken from innerClipPath via GetElementId. SVG needs a clipPath element that contains the rect carrying the geometry, and references need to point at the clipPath's id. The fix is to put the four attributes on innerClipPath, append innerClipPath into clipPath, and return GetElementId(clipPath). The variable names already suggest this intent, so I am swapping the usage instead of renaming anything. Whatever GetElementId does with the element, such as inserting it into defs, probably still works, but it should get a quick look now that it receives the clipPath.

Further down, the method that computes maxRect calls element.GetClip() inside a using block and reads elementClip.HH directly. When an element has no clip, GetClip probably returns null, and that read throws. I guard it so count becomes 0 when elementClip is null; the existing count > 0 check then skips the loop and maxRect stays null. A using statement tolerates a null resource, so no other restructuring is needed. Tests should check two things: the emitted markup has a clipPath with a child rect holding the expected coordinates, and the returned id belongs to the clipPath. They should also convert an element with no clip without throwing.